In the ARM back end, every non-instruction entry in the code stream (the literal pool after a routine, string constants, comments and error messages) implements the compiled-code entry interface on its own. Each repeats the same boilerplate: it is not an instruction, it takes no breakpoint, resolves no label, adds no breakpoint successors, and usually has no error message and no relocations. The copies are tedious to keep consistent and invite drift when the interface changes. These entries should share that common behaviour and state only what actually differs: size, the bytes written, disassembly, and relocations where they exist.

Today ConstantTable and StringConstantEntry each implement IRiscCompiledCodeEntry directly. CommentEntry, in the other file, does the same. All three carry identical bodies: IsInstruction returns false, the Breakpoint getter returns null and its setter asserts via Debug.Assert(false), ResolveLabel returns false, and AddBreakpointSuccessors does nothing. ErrorMessage returns null everywhere except in CommentEntry, which returns its text when it is an error. AddRelocations is empty in StringConstantEntry and CommentEntry, and real in ConstantTable, which loops over m_alEntries. The `using System.Diagnostics` exists in this file only for that assert.

The cause is simple duplication. The interface has no default, so each data-like entry restates "I am not code". I want one abstract base, DataEntry, next to CommentEntry, that implements IRiscCompiledCodeEntry once. CodeSize, WriteCode and Disassemble are abstract because every entry has to define them. AddRelocations and ErrorMessage are virtual with the empty and null defaults. IsInstruction, Breakpoint, ResolveLabel and AddBreakpointSuccessors stay non-virtual, because a data entry has no business changing them. CommentEntry moves onto the base and overrides ErrorMessage. ConstantTable overrides AddRelocations. StringConstantEntry takes both defaults.

I considered two alternatives. Default interface methods would need a newer language and runtime than this code probably targets, and they would also loosen the interface for real instructions. Having ConstantTable and StringConstantEntry derive from CommentEntry would be wrong in meaning and would drag along its fields and its zero size. An abstract base states the intent plainly: an entry that is no instruction, with no breakpoint, no label, and no relocation unless it says so.

Behaviour has to stay the same, so I keep the size and output of each entry exactly as they are. ConstantTable's CodeSize is still EntryOffset(m_alEntries.Count), and its word writing and `.constant` disassembly do not change. StringConstantEntry still rounds up to whole words with `(Length + 3) & ~3` and pads with zeros. Its disassembly still omits a trailing line break, unlike ConstantTable's. That difference predates this work and I leave it alone rather than mix a formatting change into a refactor. The Breakpoint setter still asserts in the base, so `System.Diagnostics` stays imported where DataEntry lives and can go from this file. StringBuilder and BinaryWriter still appear in the overridden signatures here, so those usings stay.

I still need to check a few things. Nothing else should construct these types through a path that relies on them implementing the interface directly rather than through the base. Anything that implements IRiscCompiledCodeEntry in the same non-instruction way is a candidate to move onto DataEntry later, and I should look for those. The ARM backend files that use CommentEntry should compile unchanged, since its constructor and public members are the same. If any caller casts to the concrete types, that still works.

A test should pin down that each entry keeps its observable contract. IsInstruction is false. Breakpoint reads null. ResolveLabel returns false for any label. ErrorMessage is null for a ConstantTable and a StringConstantEntry, and for a CommentEntry it is the text only when constructed as an error. A ConstantTable still emits its relocations, and a StringConstantEntry adds none. The CodeSize and written bytes for a string whose length is not a multiple of four should match the padded length.